When the Correct button fixes permissions on the archive or global folder, it cannot remove access entries that the folder inherits from its parent. A user who inherits access keeps it after the correction, so the folders never reach the intended rights. The correction should leave only the intended explicit entries, whether the wrong ones were explicit or inherited.

Today the correction code reads the folder's DirectorySecurity, collects both explicit and inherited rules with GetAccessRules(true, true, ...), and tries to clear them with RemoveAccessRule. As the existing comment admits, RemoveAccessRule can only take away explicit entries. An inherited ACE for User on the archive therefore survives. I'll call SetAccessRuleProtection(true, false) on the security object before reading the rules, for both the archive and global folders. That turns off inheritance and drops the inherited entries instead of copying them in as explicit ones. Passing true for the second argument would turn them into explicit entries we would then have to strip one by one, which is pointless here. The rest of the clear-and-add logic stays as it is.

In the test, I'll mark the archive's User rule as inherited (OICIID) to pin down that case. The global folder keeps its explicit rules. Both folders now end up protected, so the expected SDDL strings after Correct start with "D:P". A follow-up test click should still report everything correct.